When the strict collision-mesh reader refuses a resource, nothing about that resource is usable. The planner then has no idea where the unreadable collider sits. When the header still holds sane root bounds, those bounds should be recoverable, so the collider's space can still be accounted for and not silently ignored.

Right now StrictPcbReader either returns a full CollisionMesh or refuses the bytes outright. A refusal can happen because the triangle or node data is malformed even though the header is fine. The root node's bounds sit at fixed offsets: min as three floats at 32, 36 and 40, and max at 44, 48 and 52. So I can read them without walking the tree. I'll add a separate small entry point that reads only those six floats. Loosening the strict parse would let broken meshes through as if they were whole. This new path is only meant for resources the strict parse already rejected.

For edge cases: a null array or fewer than 64 bytes gives null. Any non-finite component gives null, which the existing Finite helper checks. Any axis where min exceeds max also gives null. Equal min and max on an axis is still allowed. Callers that handle a refused mesh will probably need to use this extent, and that still needs a look. Tests should cover a short buffer, NaN or infinity values, inverted bounds, and a valid header whose body is corrupt.